The trade box variants B, C and D (乙, 丙, 丁下單匣) are empty placeholder windows. They show nothing and their SetData, SetFormStatus and ChangeMITData do nothing, so users who pick those versions get no working ladder. Each should be a full 閃電下單 box. B adds a per-side spread bar whose 舖價 hotkeys fire only for the sides that are switched on. D offers no 觸價. The base box has related faults. The right pane comes back at the wrong width after it is hidden and shown again. The first account is not applied when the box opens. The net OI label starts out unstyled.

The variant classes derive from Form and only keep FormNo, TBitem and empty methods, plus D's QueryStatus, HotCommodity and HotCommodityAlias fields. The real ladder, order modes, MIT handling and hotkeys all live in frmTradeBox. The cheapest correct way to give B, C and D that behaviour is to make each a subclass of frmTradeBox and keep its Name, since frmMain finds boxes and layout rows by name. The alternative of copying the form per variant would triple every future fix. That means frmTradeBox has to open a few seams: TradeInfo becomes protected, ChangeTradeBoxData becomes virtual, and chkSpread_CheckedChanged becomes protected virtual so B can override it.

D must not offer 觸價. Today the MIT check in the status refresh is just GlobalFunction.GetMITFlag(TBitem.TAccount). I'll gate it with a protected virtual MITOffered that returns true in the base and false in D. The existing branch that unchecks chkMITT when mit is false then also clears it for D, so no separate path is needed.

For B, the 舖價 hotkeys (Kind 8 / B8) should act only on the sides whose spread bar switch runs. The hotkey dispatch goes through TradeBoxFunction.ShortKeyAction, so I'll add a virtual SpreadKeyEnabled(side). The base returns true, and B checks its bar's visibility and BuyValid/SellValid. I'll pass the results for "B" and "S" into ShortKeyAction. That changes ShortKeyAction's signature, so the function itself and any other callers need a look. The bar's key rows become Kind B8 tagged with FormNo in Price, so two B boxes don't delete each other's rows. The clean-up in frmSpreadBar has to match on all three fields.

While in the base, I'll fix three load and layout faults. First, the right-pane toggle computes paneWidth from Panel2.Width + SplitterWidth on every click. When the pane is collapsed, that width is probably not what it was when it was hidden, so showing it again adds the wrong amount to this.Width. I'll record the width in a field only when hiding and reuse it when showing. Second, after GlobalFunction.FillAccountToComboBox the selected account is never parsed into TBitem. I'll call cboAccounts_SelectedValueChanged(null, null) right after, the way frmLinkTrade does. That handler must tolerate null arguments, which is worth checking. Third, labNetOI_TextChanged isn't run at load, so its initial look depends on whether the text ever changes. I'll call it next to upQty_ValueChanged.

Edge cases follow from these fixes. Toggling the pane twice must return the form to its original width, and toggling on a box whose pane starts collapsed must not add zero or a stale width. The account fill could leave no selection when there are no accounts, so the handler's behaviour on an empty combo needs checking. For B, closing the form must unsubscribe from onPressSpreadHotKey, and a disposed or hidden bar must report both sides disabled.

Tests should pin several things down. Hide then show restores this.Width exactly. Right after load, TBitem's account equals the combo's selection. In frmTradeBox_D, chkMITT stays unchecked and disabled even for an MIT-flagged account. In frmTradeBox_B, a 舖價 key fires for the buy side only when the bar is visible and BuyValid. A plain frmTradeBox still fires 舖價 on both sides, and clearing one B box's bar rows leaves another box's B8 rows intact.